The total and discount labels on the works-progress screens don't show amounts properly. The import, liquidation and maintenance totals, and their discount fields, are meant to show a currency value with two decimals. Instead they display something that is not a formatted amount. The same problem turns up on several related forms, including the funding and savings totals. Users read these figures to check liquidations against expectations, so they must see real currency values. Each of these labels should show its value the way 60000.0 formats as currency with two decimals in the current culture.

Each of the label controls in question (txtScostImp, txtTotaleImp, txtScostLiq, txtTotaleLiq, txtScostMan, txtTotaleMan) is set up in the designer code with DataType typeof(double) and a CustomFormat. That format string is currently the two characters c2 wrapped in literal double quotes. The control's Value holds the right number, but its displayed Text does not come out as a currency amount.

I think the quotes cause it. In .NET numeric formatting, a standard format is a single letter followed by an optional precision, such as c2. A string that starts with a quote character is not a standard format, so it is read as a custom pattern. Inside a custom pattern, text in double quotes is a literal that gets copied unchanged. So the pattern contains no digit placeholders, and the label probably shows the letters c2 instead of the number. Most likely someone typed the quotes into the property grid and the designer serialized them into the escaped string. Removing the quotes so the format is plain c2 lets the framework treat it as the standard currency format with two decimals, which is what the field names and DataType suggest was intended.

I am keeping CustomFormat and only fixing its value. I am not moving these controls to a different formatting mechanism. The rest of the setup (DataType, fonts, colours, anchoring) stays as it is, and the Value binding is already correct. Switching format type would mean checking how FormatType is set on these C1 controls and whether other code relies on it, and that is more churn than a bad literal justifies. Editing the serialized designer line directly also keeps the form editable in the designer afterwards.

The same quoted string appears in other forms: txtTotFinanzInterv, txtTotEconomie and the totals on a second works-progress form, plus txtTotaleLiq on a form in the AldaNix namespace. Those need the same fix, or the screens will disagree. I will search the solution for the escaped quoted c2 pattern so that no instance is missed. I should also check whether any code-behind sets these formats at runtime, because that would override the designer value.

On edge cases: c2 depends on the culture. The currency symbol, the grouping and decimal separators, and the way negative values are shown all come from the current culture. Negative values will likely appear in the discount fields (the Firebrick-coloured ones). That is acceptable and matches how the rest of the application probably formats money. But any test must build its expected string with the same culture instead of hard-coding something like a euro string. Zero and very large values need no special handling with a standard format.

For the test, the existing scenario opens the progress view after pressing AVANZLAVORI and already checks that txtTotaleLiq's Value equals 60000.0. I will add an assertion that its Text equals (60000.0).ToString("c2"). That pins the rendered output rather than just the stored value, and it builds the expected string with the machine's current culture instead of hard-coding one. It would fail on the literal-quote format, because the text would not be the currency string. Ideally, similar checks should follow for the other totals once the test data supports them.